The DUT serial-port code is hard to read because some names say the wrong thing. The handler that reacts to DUT connection status changes is named after the host (MTK) serial-port dialog, even though only DUT dialogs use it. In the supervisor-mode code, a flag called Cancelled actually holds whether the save worked, so "Cancelled == false" really means "saving failed." I'd like these names to match what they do, along with some small tidy-ups nearby, so the code is easier to maintain. Behaviour must not change.

The DUT dialogs all subscribe to one method, MTKSerialPortDialog_OnDUTConnectionStatusChange. That covers the temporary dialog set up for the DUT menu, the one created in DUTMenuItem_Click, and the one opened from a grid cell click using DUTSerialPorts[e.RowIndex]. Each of them adds the handler and removes it again after StopCheckingConnectionStatus. The host dialog, MTKSerialPortDialog, uses a separate handler, MTKSerialPortDialog_OnHostConnectionStatusChange. So the "MTK" prefix on the DUT handler suggests a link to the host dialog that doesn't exist. I'll rename it DUTSerialPortDialog_OnDUTConnectionStatusChange to match the dialogs that use it.

A rename like this has to reach every reference at once: the method's definition, the subscription in the constructor where DUTSerialPortDialog is built, and every += and -= in this file. A leftover reference won't compile, so the compiler will catch any I miss. Each -= uses the same method group as its +=, so unsubscribing still removes the same delegate. The handler body stays as it is: it handles "CONNECTED" and "DISCONNECTED" and ignores any other status string.

The supervisor-mode method has a Boolean named Cancelled. It starts as true and only changes when the user agrees to save and Cancelled = SaveTest(false) runs. The check "Cancelled == false" comes with the comment "Saving failed, stay in supervisor mode," so the variable really holds whether the save succeeded. I'll rename it Saved. I considered keeping a cancel-style meaning and flipping the value, but that would change the logic, and a pure rename keeps it exactly the same. The existing comment still fits: the flag stays true unless a save is attempted and fails. Entering supervisor mode never sets it false, so the call to SupervisoryMode(true) recurses at most once.

In DUTMenuItem_Click, the local senderStr is only used once, so I'll parse sender.ToString() directly. The parsing doesn't change. The text before the colon is the 1-based DUT number, so "3: COM5" gives DUTNo 2. If the menu text format changes, int.Parse still throws, as it does now. The comment explaining that format stays next to the parse.

While I'm in these files, I'll fix the same kind of problem nearby. DUT_TestStatus is created with a hard-coded 16 in several places; it should use the test manager's maximum DUT count so the array size and the limit it depends on can't drift apart. The literal 10 passed to ToggleComponentsByRunningStatus should be the named running state it stands for. The (int) casts on CurrentDUT can go, assuming its type is already an int index; I still need to check that, and if it isn't an int, the casts have to stay. The local named Temp that holds the multiplexer dialog result should get a descriptive name. HandleStop's invoke can create its callback inline. One comment still says the array has 16 slots; it should probably describe the bound in terms of the maximum instead of a number.

Nothing here should change behaviour, so the checks are regression checks. Choosing "3: COM5" from the DUT menu should still open the dialog for index 2. Connection status changes from any DUT dialog should still reach the renamed handler, and closing the dialog should unsubscribe it so later events don't arrive. Leaving supervisor mode, answering Yes, and having SaveTest fail should keep the app in supervisor mode. Answering No should leave supervisor mode normally.